Removing a value from an array-valued JSON data entry removes the wrong element. When unset is requested, the code checks that the value is present among the elements, but then deletes the element whose key equals the value. Asking to remove "x" from ["x","y"] should leave ["y"]; it should drop the matching element, not an index.

In the keyIsArray branch the code takes searchedValue and scans keyArray to set found. If found, it calls UnsetItem on the nested item under fileName and key, but passes value as the index. Membership is tested by value while removal is by key. For a list like ["x","y"], unsetting "x" looks up the key "x", which does not exist, so nothing is removed. A numeric value could delete an unrelated element at that position. The existing comment even describes this mismatch.

I'll keep the found check and change only the index passed to UnsetItem. PhpArrays.Search with searchedValue over keyArray gives the key of the first matching element, and that is the key to unset. Duplicates mean only the first occurrence goes, and the comment will say so. Search runs only when found is true, so it shouldn't return false there; I still need to confirm its comparison mode matches the in_array check. The JsonDataTests case should add "x" and "y", unset "x", and assert the list is left as just "y".